AutoFieldsControl is cluttered with redundant casts. Calls to GetLabel wrap `definition` in an explicit cast to AutoFieldsControl.DataDefinitionAttribute, and sibling code does the same with DataDefinitionAttribute. Similar no-op casts appear elsewhere: `(int)` on window style flags and `(double)` on a numeric result. They add noise, make the label-building paths harder to read, and set up needless conversions for reviewers to puzzle over. Remove these casts without changing behaviour.

In AutoFieldsControl, the three node-building paths each set `node.control = this.GetLabel((AutoFieldsControl.DataDefinitionAttribute)definition)`. The cast only helps if `definition` is typed as something wider than what GetLabel accepts, or if there is an overload that needs picking. Here `definition` is already used directly for `leftOffsetSize`, `alignment` and `unitType`, so it is probably already typed as DataDefinitionAttribute or a subclass. That makes the cast an upcast or identity, which adds nothing. Before dropping it, I still need to confirm that GetLabel has a single overload, or at least that no more specific overload would be picked without the cast. Otherwise, removing it could quietly change which method runs. The same reasoning applies to the GetLabel calls in the other classes, and to `attribute` in the one that takes that name.

I'm doing the whole sweep at once rather than file by file so the cleanup stays consistent. For CreateParams, `~WS_THICKFRAME`, `~WS_CAPTION` and the OR of the extended flags only compile without `(int)` if those constants are already int-typed. I need to check their declarations, because a uint constant would need the cast. Likewise, the `(double)` on TextFileSite.SortBookmark's result is only redundant if that method already returns double or a type that converts implicitly. No test exercises casts directly. The useful check is that the build succeeds and the existing label and layout behaviour, including the case where GetLabel returns null, stays the same.